The channel logo editor in KELOLA CH works differently from changing a profile photo. It crops inline inside the management window: a small preview you drag, a zoom slider, then separate PILIH LOGO and SIMPAN LOGO buttons. The profile photo uses a proper framing dialog with its own preview and confirm or cancel. The logo should use that same framing dialog, from one GANTI LOGO button. After saving, the new logo should show right away. The same pass should tidy a few small inconsistencies: copying the CH link, the channel context menu, and channel time formatting.

Right now LogoEditor builds its own crop workflow inside the management panel. It creates an AvatarCrop and a 128-pixel preview with a SizeAll cursor. It wires mouse down, move and up to crop.Move with mouse capture, and a Slider from 1 to 3 drives crop.Zoom. PILIH LOGO loads the file through ChannelPickFile and ChannelBitmap. SIMPAN LOGO encodes crop.Render() to PNG and uploads it to the channel's "/logo" path. The profile photo path, PickAvatar, does the same framing in a modal popup, but it opens files and decodes images its own way. So there are two copies of the drag-and-zoom logic, and two ways of reading a picture.

I want a single picker, PickSquareImage(title), and both callers should use it. In the other file I rename PickAvatar to take a title. It goes through ChannelPickFile and ChannelBitmap, keeps the 20 MB source limit, and returns the square PNG or null. For logos I call it with "ATUR LOGO CH", and the profile keeps "ATUR FOTO". I could have kept the inline editor and just merged its helpers, but an embedded draggable preview inside a scrolling management dialog is fiddly. The modal popup already gives a larger 240-pixel preview and a clear cancel. With one action button the two-step pick-then-save state goes away, and so does the "Pilih logo dahulu." guard. The logo preview loses its drag cursor and mouse handlers, and that lets me drop the System.Windows.Input using from this file.

After the upload succeeds I want the preview to show the new image at once. I set preview.Source to ChannelBitmap(png), and first clear preview.Tag to null. I probably need that because RenderImage seems to track the URL it is loading in Tag, and a late download of the old logo should not overwrite the new one. That is worth confirming in RenderImage. Cancelling the picker returns null, and then I return without uploading. Errors from an unreadable image or an oversize file are thrown inside the Dialogs.Action handler, which presumably reports them. Refresh still runs afterwards.

A few small unifications ride along. SALIN TAUTAN CH now goes through CopyText with the URL and the status message instead of its own inline Clipboard try/catch. CopyText probably already exists or is added nearby, and I need to check it reports failures the same way. The channel context menu now assigns element.ContextMenu before opening, so the menu is tied to its target. ChannelLocalTime now uses ChatPresentation.Time, so channel times parse the same way as chat times. It still falls back to an empty string. I should check that Time returns a nullable local DateTime for bad input.

Elsewhere the account code swaps to window.SetAccount(), TUTUP and BATAL go through ChannelClose, and the unused SelfAdmin goes away. These are consistency edits across the partial Features class.

For tests, the self-check should make sure KELOLA CH for a channel with logo rights shows GANTI LOGO and no longer shows PILIH LOGO or SIMPAN LOGO. It should also check that the profile screen still offers GANTI FOTO. Since the picker is modal and opens a file dialog, an automated check can mostly look at button presence. A manual run should confirm that cancelling changes nothing, that a saved logo appears right away in the preview, and that the channel time column still renders in yyyy-MM-dd HH:mm.